The expense list shows each expense's receipt link, but it does not show which fund or bank account the money came from. Reviewers cannot tell where a payment was charged without opening other screens. Each loaded expense should show its fund name and bank account name. This must also hold for a reopened expense that belongs to a grouped payment.

Today `LoadExpensesAsync` in `ExpenseApplicationService` loads the budget expense rows. It then resolves the grouped allocation's lifecycle state from its payment header. The rows carry `FundId` and `BankAccountId`, but nothing turns those ids into the names the list displays. I could add joins to the main expense query. I would rather make two small lookups after it, because that leaves the existing projection alone. One maps fund ids to names and the other maps bank account ids to account names. Both are scoped the same way the expense query is: filter by `organizationId` unless it is blank. I then fill `FundName` and `BankAccountName` on each expense with `GetValueOrDefault`. A missing or null id therefore gives a null name rather than an error. The expense model probably needs those two properties added if it lacks them.

For the test, I am extending the reopened-expense case. The allocation now points at the seeded "General" fund and the single seeded bank account. The assertion checks the receipt link, the fund name and the account name, "Operating", all together.